Several event handler and method names in the Diamond main window carry typos: chDixp_CheckedChanged and UdpateShellStressesLegends/UdpateShellNGSSDLegends. They make the code harder to search and read. I want them spelled correctly everywhere, with no change in behaviour.

Three misspelled names run through MainWindow's partial class. The handler wired to the X, Y and Z displacement checkboxes is called chDixp_CheckedChanged. The two public legend refresh methods are called UdpateShellStressesLegends and UdpateShellNGSSDLegends. Each one works, but the typos mean a search for "Disp" or "Update" misses them, and readers stop to wonder whether they are distinct from similarly named members. The fix is a plain rename to chDisp_CheckedChanged, UpdateShellStressesLegends and UpdateShellNGSSDLegends. I leave the bodies and the early-return guards on formActive and TypeScenario exactly as they are.

Because these are C# members, every declaration and every reference has to change together or the build breaks. That covers the NewCheckBox calls for chDispX, chDispY and chDispZ and the call sites that clear StoreShellFMCol or StoreShellNGSSDCol entries before switching nodes off. XAML is probably fine, since the checkboxes are built in code. Still, I should grep the XAML and any other callers of the legend methods, because they are public. A clean compile is the main check. A quick manual toggle of a displacement checkbox in a mechanical scenario confirms the handler is still attached.